In part 3, when a round is open to every team and the playing team itself gives the right answer, the number-of-words points can go to the wrong team. That is the last team picked with a team button, or the default. The team that actually answered must always get the points.

Right now the method that scores the number-of-words choice fills in `indexTeamRightAnswer` only when `isEveryTeamPlaying` is false, setting it to `currentPlayingTeam`. In every-team rounds it trusts whatever `SetTheWinningTeam` stored. That covers the case where a team button is used. But when the playing team answers correctly through the correct-answer path in part 3, nothing updates the index before `DisplayNumberOfWords`. The score then lands on a stale team.

I'd rather not add another condition to the scoring method. Instead, I'll make each entry point state who scores. The correct-answer branch for part 3 sets `indexTeamRightAnswer = currentPlayingTeam` before showing the word-count choice. `SetTheWinningTeam` keeps setting it for team buttons. The scoring method then just reads the field, and its comment and the field's doc comment should say so. Ordinary rounds behave as before, because the playing team is still the one recorded.

A test should cover three cases in part 3. In an every-team round, a correct answer by the playing team with one word gives that team 3 points. A team-button pick still credits the chosen team. A normal round still credits the current team.